The measure data type values are named inconsistently across the QC app. Standards are called Standard_Type1 in one place and TargetData in another, and samples are called SampleData. Two types need two plain names, Standard and Sample, so that new screens such as the local library can tag rows without guessing which name is meant.

This file builds StandardData as a ViewMeasureData tagged with EnumMeasureDataType.Standard_Type1. Elsewhere, the main form compares against TargetData and SampleData. The enum now defines only Standard = 1 and Sample = 2, so every old name has to be rewritten or the build fails. Here the fix is mapping Standard_Type1 to Standard. The Uid and GroupUid generation stays as it is, because samples rely on GroupUid to find their standard. The LorvaTix.Models.Gloss using also goes. It looks unused in this file, but I still need to confirm nothing here depends on a type from it.

I keep the enum small and rename the callers. Adding aliases would keep three spellings alive. Anything that persists or compares the numeric value needs a check. Stored rows probably hold 1 or 2, and those values stay valid only if the old names had the same numbers. A test should assert that a freshly created standard carries DataType Standard. It should also assert that samples filtered by the standard's GroupUid are found.